Every caller of Session.StopPreloader wraps the call in a try/catch that silently swallows ThreadStateException. This noise is repeated across many call sites and can hide real faults. Callers should just ask the preloader to stop, with no empty exception handlers around the call.

Today each place that stops a preloader, in this file and two others including the bulk shutdown loop over Preloader.Values and the crafting menu path, wraps Session.StopPreloader in an empty catch for ThreadStateException. The comments near one call say that stopping only asks the thread and the game thread never waits for a preloader. If so, the call probably no longer does anything that throws ThreadStateException, such as an Abort or Join on a thread that was never started. I still need to confirm that in StopPreloader itself before I drop the handlers. If a throw is still possible, the right place to handle it is inside StopPreloader, not at every caller.

I keep the null checks exactly as they are. I remove the wrappers everywhere at once so that no call site keeps stale handling. In the crafting menu path, the Remove under PreloaderLock currently runs only when the stop did not throw. Once the wrapper is gone it runs every time, which is fine if the stop cannot throw. A test should stop a preloader that was never started and one that has already finished, and check that neither throws. It should also check that the crafting entry is removed from Preloader.